Multipart/mixed responses from the translation service are not recognized when the server sends a Content-Type like multipart/mixed; boundary="abc"; with a quoted boundary and a trailing semicolon. The batch and multipart response paths then fail to treat them as multipart. Such responses should parse correctly.

The class already has FixContentTypeHeaderMultipartMixed, which rewrites multipart/mixed; boundary="abc"; into a content type with boundary=abc. Its pattern needs the trailing semicolon, so any other form is left alone. But the two send paths never call it. In the first, the response goes straight into the check response.IsSuccessStatusCode && response.Content.IsMimeMultipartContent("mixed"). The second branches on IsSuccessStatusCode. Because the header is never normalized, HttpClient probably can't parse that quoted-boundary-with-semicolon form, so the multipart check fails.

The fix is to call the existing helper right after each SendAsync returns, before any status or content-type check. I'm not writing new header handling inline, since the helper already keeps well-formed headers unchanged. I'll also update its doc comment to say why the rewrite exists: HttpClient can parse the result. A test should feed a response with the quoted, semicolon-terminated boundary and confirm it is detected and split as multipart/mixed. A plain boundary=abc header should still pass through unchanged.